Removing the last remaining axis or plot from a graph in the designer goes wrong. After a removal the code tries to select the first item, even when no items are left. It should end with nothing selected, not fail on an empty list. Cursors already behave this way. Axes and plots should match them, so that a user can clear every axis or plot without the editor breaking.

When `SetAxes` removes an axis, it sets `SelectedAxis` to `axesList[originalCount - 1]` if `originalCount` is greater than 0, and otherwise to `axesList[0]`. `originalCount` is set just before the removal and is probably the removed axis's index, despite its name. The plot path does the same thing with `modelIndex` and `plotsList`. In both cases the fallback to index 0 is taken whenever the removed item sat at position 0. If that was also the only item, the list is empty after `RemoveObject`, and indexing element 0 fails. The comments even admit that this assumption is unchecked. The cursor path already guards this case: it tries the previous child, then `children[0]` only when `children.Count > 0`, and otherwise sets `SelectedCursor` to null.

I'll copy the cursor pattern exactly. The fallback becomes conditional on the list count, and a final branch sets the selection to null. That keeps the three collections consistent. I'm not reordering the logic or computing the selection before the removal, because the existing previous-item behaviour is correct and only the empty case is broken. I'll also update the comments: the axis and plot comments now describe the null outcome, and the cursor comment says "as with" rather than "unlike". A test should cover three removals for both axes and plots:
- Removing the sole item leaves the selection null and throws nothing.
- Removing index 0 when others remain selects the new first item.
- Removing a later item selects the item before it.